The ruler control no longer compiles against the current MiraLor measurement API. The code still uses the old plural unit names on UnitType, such as Millimeters, Centimeters, Inches and Points, and it imports several QuareFen namespaces that it no longer needs or that no longer resolve. The ruler needs to build again and behave exactly as before. The page margins of 15 mm horizontally and 5 mm vertically must stay the same, and so must the tick and number spacing for each user display unit. Until this is fixed, the rulers used across the office suite cannot be built.

The ruler refers to units through MiraLor.UnitType in two places. One is the gutter and margin setup, which converts 15f or 5f millimetres into ValueConverter.ValueType depending on IsHorizontal. The other is the step selection, which branches on ValueConverter.UserDisplayValueType. That branch sets NumbersStep 1, Step 0.5 and SmallStep 0.1 for centimetres; NumbersStep 1, Step 0.5 and SmallStep 0.25 for inches; NumbersStep 10, Step 5 and SmallStep 1 for millimetres; and NumbersStep 36 and Step 36 for points. A later check collapses SmallStep to Step for millimetres when Length is below 1510. All of these use the plural member names, which the enum now spells in the singular (Millimeter, Centimeter, Inch, Point). The related twip handling elsewhere in the rulers moves to Twips.

The fix is to switch every reference to the new member names and leave each numeric value as it is. I could add aliases or a mapping layer that keeps the old names, but that would keep two vocabularies alive for the same units. These are direct enum comparisons, so a plain rename is the smallest change and easy to check.

The file also imports QuareFen.Framework.Wpf.WPF, QuareFen.measure, QuareFen.mscommon and QuareFen.BrivoVia._object. Every unit reference here is fully qualified through MiraLor, so these imports are probably dead. I'll remove them and confirm the file still builds without them. The sibling ruler files need the same pass. TabStop.TwipsToUserUnit currently sets a pixel value type even though its name says twips, so it should use UnitType.Twips. Another ruler file converts with twip and imports MeasureTypes as a plain namespace. Any other callers of the old names across the suite still need a search.

One edge case is a UserDisplayValueType that matches none of the branches. That path depends on code beyond these branches and should keep its current behaviour. A test should set each display unit in turn and assert the resulting NumbersStep, Step and SmallStep, including the millimetre case with a Length below 1510. It should also assert that the horizontal and vertical page margins still equal 15 mm and 5 mm converted into the converter's value type.